When a computer opponent is started with unit auto-building turned off (DisableUnitAutoBuild in SkirmishConfig), it still has to weigh which monsters matter. Today that can throw during play: the monster list it reads is sometimes missing, and several of its sorts treat equal values inconsistently. Exceptions in the AI's update quietly break its behaviour. A skirmish AI set up this way should run through a match without logging any exception. Its ordering of goals, building slots and monster priorities should stay as it is now, descending or ascending as before.

SkirmishAI declares allMonsters as a field with no initial value. It is probably filled only on the path that sets up automatic unit building, so with DisableUnitAutoBuild on, any later code that reads it hits a null list. I still need to check every place that reads or adds to allMonsters. Starting the field as an empty list costs nothing, and a reader that expects a list then sees "no monsters" instead of failing.

The second problem is the comparers. Goal sorting, the two slot sorts by NearBase, and the monster priority queue all use (int)Mathf.Sign(a - b). The comment says this was done so small float differences are not cut to 0 by an int cast. That part works. But Unity's Mathf.Sign, as far as I know, returns 1 for zero, so two equal values compare as "greater" both ways, and an element compared with itself does too. List.Sort expects a consistent comparer. With ties, which are likely between equal goal priorities or slots at the same distance, it can produce an unstable order or throw an exception about inconsistent results. float.CompareTo gives -1, 0 or 1, gives 0 on ties, and is never cut down by a cast. Swapping the arguments keeps the descending order for goalPriority and priority, and keeping NearBase(x) first keeps the ascending order for slots. I prefer this to hand-written branches around Mathf.Sign because CompareTo also orders NaN the same way every time.

All four sorts need the same fix. Fixing only the one that shows up in a failing run would leave the same risk in the others. The comment above the goal sort should be reworded to explain why CompareTo is used. The order for values that are not tied does not change, so goals, tower and rally slots, resource slots and buildMonsters should come out as before.

The test should start a match and attach a SkirmishAI to the local player through ManualStart with DisableUnitAutoBuild set. It should run a step while listening to Debug.logMessage for LogType.Exception, then assert that nothing was logged. That covers both the null list and the comparer failure on the path where this AI skips building units.